Downloading an attachment through DownloadAttachment.aspx returns the file's content with page markup appended after it when the site runs under Mono. Downloads should contain exactly the file's bytes and nothing else, and the test should be strict enough to catch any extra trailing output.

The download test currently checks the body with Assert.StartsWith. That passes even when HTML follows the file text, so it hides the bug. Under Mono, Response.End called inside a try does not stop the page the way it does under IIS. The page goes on rendering its markup into a response that has already been turned into a file. I want the test to compare the whole body with Assert.Equal against "200 users at peak, 2 second response time". Then any trailing bytes make it fail.

The fix goes in the shared page base class. Patching each download page would miss other pages that also write files. I override Render so it calls base.Render only when Response.ContentType is still "text/html". An ordinary page with charset set separately still renders. A file response renders nothing. A page that sets some other non-HTML type also loses its markup, which is probably what is wanted. The test browser's checkbox matching also needs tightening so that "checked" is not matched in unrelated attribute text.